Two module reads return wrong values. Counter readings from "2026" modules come out with their two words swapped, so the counts are nonsense. Reading back the DI channel-enable mask parses its two digits as decimal, although they were written as hex. Masks with hex letters fail to read, and any mask of 0x10 or more reads wrong. Both values need to read back correctly.

In the Modbus counter read, the word order depends on the module ID. Only IDs starting with "XV" take the low-word-first path, where rxData[3..4] is the low word and rxData[5..6] the high word. Every other module goes to the else branch. The "2026" counters also send the low word first, so their 32-bit diCnt comes out swapped. I'm adding an IndexOf("2026") >= 0 check beside the "XV" prefix test. I use IndexOf rather than an exact match because the ID probably carries a family prefix or suffix. That could also catch other IDs containing "2026", which I still need to check against the module list.

In the channel-enable read, ChStatus = Convert.ToUInt32(reply.Substring(3, 2)) treats the two mask digits as decimal. EnableDICh writes them as hex, so a mask like "0F" throws and "10" becomes 10 instead of 16. The fix is to pass base 16 (0x10), which keeps toBinary over io.module.diCh unchanged. Tests should check that "FF", "0F" and "10" decode to 255, 15 and 16. They should also check that a "2026" counter with lo=0x0001 and hi=0x0002 gives 0x00020001.